Each time the journal's filter settings are loaded or saved, the process leaks memory. Memory grows steadily the more often users open, change or store filter settings, and it never comes back until the application restarts. Loading and saving filter settings should keep memory flat across repeated use, with no change to the stored XML format or the settings users already have.

Right now both the loading path and the saving path in FilterDataContainerList build a fresh XmlSerializer on every call. They use the constructor overload that takes the type plus an XmlRootAttribute whose ElementName is "CustomRoot". That overload does not use the framework's internal serializer cache. So each call generates and loads a new dynamic assembly, and assemblies are never unloaded. That is the leak. Since the type and root are the same every time, one serializer is enough for the whole process.

I'll add a private static XmlSerializer field, serializer_, and create it lazily with ?? in both places. Both paths share one instance, and the root element name stays "CustomRoot", so existing stored settings still round-trip. I'll add a comment saying why the field exists, so nobody changes it back. The lazy init is not locked. If two threads race, at worst two serializers get built once, which is harmless. XmlSerializer's Serialize and Deserialize are documented as safe to call concurrently. The XmlRootAttribute is still built on each call even once the serializer exists. That is wasted work but cheap, so I'll leave it for now. A test should check that serializing and then deserializing still gives an equal filter list with the CustomRoot root. It should also check that repeated calls keep using the same serializer instance instead of constructing new ones.